Several controls and handlers on the main form still have the designer's default names: forRun2ToolStripMenuItem, forRun3ToolStripMenuItem, button1, timer1_Tick and toolStripButton1_Click. The form's other items follow the mnuBtn… naming scheme. These leftovers break that pattern and say nothing about what they do. The test harness also needs a special case to map "dataTimer" to "timer1_Tick", and tests have to click the import items by their old names. Rename these items so each name matches its control and its purpose. Behaviour, menu text and layout should not change.

Today the form's InitializeComponent builds the Import dropdown with mnuBtnImport_Run1, then two items called forRun2ToolStripMenuItem and forRun3ToolStripMenuItem. Their Click handlers carry the same default names. The Activate Throttle item is already named mnuBtnActivateESC, but it is wired to toolStripButton1_Click. The dataTimer, with its 200 ms interval, ticks into timer1_Tick. A hidden button labelled "Size Info" at (11, 41) is just button1, and its handler button1_Click looks up COM ports by vendor and product ID. None of this is broken at runtime. The cost is that readers and tests have to know the generated names.

The cause is simply that these names were never updated after the designer generated them. Since designer files wire events by method name, the rename has to be consistent everywhere. That means the field declaration, the Name property string, the comment headers the designer emits, the Controls.Add and DropDownItems.AddRange references, the EventHandler hookups, and the handler method itself in every partial class that defines it.

I'm choosing names that follow conventions already in the file. The import items become mnuBtnImport_Run2 and mnuBtnImport_Run3, next to mnuBtnImport_Run1. The timer handler becomes dataTimer_Tick, matching AutoRunStopTimer_Tick. The throttle handler becomes mnuBtnActivateESC_Click. The button becomes btnPortInfo, because the handler really enumerates ports even though the label says "Size Info". I'm leaving the Text unchanged so users see no difference. I could have kept the fields and only renamed handlers, but the tests click items by their Name string, so the Name property has to change too.

There are several declaration sites for these fields, and more than one code file holds forRun2/forRun3 handlers, timer1_Tick and toolStripButton1_Click. Probably there is more than one form or variant sharing this layout. I need to rename all of them together, or the build fails on a missing method. I should also search for any remaining string references, such as reflection lookups, to the old names. The Name property matters here because the test helper resolves controls by that string.

The test harness has a Tick helper that special-cases "dataTimer" to call "timer1_Tick". Once the handler is dataTimer_Tick, that branch becomes wrong. The helper should just call timer + "_Tick" for every timer. The integration test that opens run 3 through the file dialog must click "mnuBtnImport_Run3" instead of "forRun3ToolStripMenuItem".

Tests should pin down a few things. Clicking mnuBtnImport_Run3 after answering the "Open miniPRO Run File" dialog still fills the Run_3 table and the chart grid. Tick("dataTimer") still drives the serial data path through the generic naming rule. Ideally a reflection check confirms that each renamed control's Name matches its field, so the harness can find it. Because only identifiers change, existing behavioural assertions should pass unchanged, and that is the real evidence that the rename is complete.